Firebase remote config callbacks currently run on a background thread. Once dependencies are checked, or a fetch completes, any follow-up work that touches Unity objects or the Unity API can fail or behave unpredictably. These callbacks should run on Unity's main thread so the results can be applied safely.

In Awake, FireBaseRemote calls FirebaseApp.CheckAndFixDependenciesAsync().ContinueWith. The fetch routine returns fetchTask.ContinueWith(FetchComplete). Plain Task.ContinueWith schedules the continuation on a thread-pool thread. So the lambda that reads task.Result and checks dependencyStatus against DependencyStatus.Available runs off Unity's main thread, and so does FetchComplete. FetchComplete probably applies config values and may touch Unity state, and most Unity APIs are not allowed off the main thread. I suspect that is the source of the flaky or missing behaviour.

I could have the callbacks queue their work for Update to pick up. The Firebase SDK already provides ContinueWithOnMainThread in Firebase.Extensions, though, and that is less code. I'll add that using directive and swap both call sites. The fetch method still returns the continuation task, so callers awaiting it keep working.

A test should check that FetchComplete and the dependency callback both run on the main thread.